Across the SQL Server data-access layer for training plans, many query methods end the same way. They assign the result of ExecuteDataTable (or ExecuteScalar) to a throwaway local such as dt, dataset, result or rowsAffected, and then return that local on the next line. The pattern is repeated dozens of times and adds noise to methods that are already long and full of SQL. I'd like these methods to return the query result directly. Behaviour, the SQL text, the parameters and paging must stay exactly the same. This is a readability cleanup only.

Each affected method ends in one of two ways. Some build a StringBuilder, turn the parameter list into an array, and, where paging applies, pass it through SqlHelper_Extend.DoPageInfo to get a rewritten statement. Others call ExecuteDataTable on DBConnection.GetSqlHelper(customerToken) directly. Either way, the result lands in a local that exists only to be returned. Nothing reads or changes that local in between, so it adds nothing. The same holds for the count method, where ExecuteScalar is cast to int, stored in rowsAffected, and returned.

The fix is to return the call expression itself. I considered a wider pass, for example caching the helper from GetSqlHelper in one local instead of calling it twice per method. I'm not doing that. It would change how many helper lookups happen, and whether that matters depends on GetSqlHelper's internals, which I would need to check first. Keeping strictly to removing the temporary means the change is behaviour-neutral by construction.

The edge cases worth watching are these:
- The evaluation order must not shift. Every DoPageInfo call stays on its own line before the return. This matters because the comments say paging rewrites the statement and the same parameter array is then reused.
- Where a method passes paras.ToArray() inline, or passes a List rather than an array, the arguments stay as they are, so the same ExecuteDataTable overloads are chosen.
- Where the existing code uses CommandType.Text, it stays; where it doesn't, none is added.
- The (int) cast on ExecuteScalar stays exactly as it is.
- Declared types don't matter. Some temporaries were DataTable, some var, and some fully qualified System.Data.DataTable. The method return types already govern what is returned.

Some files may only have needed the System.Data import for these locals. That probably isn't the case, since the return types are DataTable, but I'll check that the usings still compile cleanly. I'll apply the same pattern to every DAL file that has it, in the plan, month-plan and year-plan areas.

No new tests are needed, because outputs are unchanged. Any existing tests that run these queries, paged and unpaged, should still pass. A quick check is worthwhile: confirm that a paged month-plan query returns the same rows and count as before, and that the count method still returns an int without a cast failure.